A BIXOLON barcode request whose `printData` holds more than one entry does not print every entry's labels. Each entry should contribute its own run of serial barcodes, each repeated `printCopy` times, in request order. That way one request can cover several specimens, as callers expect, and labels are not silently missing.

Right now the loop over `dData.printData` parses `pData` into a fresh `JObject` on every pass. It clears that object's `printData` array before the inner loop fills it with `printCount1` serial barcodes. So each entry's labels go into a separate, throwaway copy of the job. They never accumulate into one job that holds all entries, and probably only one entry's labels reach the printer. The existing test sends only one entry, so it never catches this.

The fix is to parse the job and empty its `printData` array once, before the loop, and have every entry append to that shared array. Rebuilding per entry and merging afterwards would only add bookkeeping. `printCopy` is still read from the first entry only and applies to every entry. The test should send two entries and pin the exact order: the first entry's serials, then the second's, each repeated. The second barcode, EFGH45600999, should step to EFGH45601000, which also confirms that the incremented number is padded back to five digits when it carries over.